When the register runs offline, several touch-screen sale actions still go straight to the central SQL server. Holding an invoice, cancelling a sale, and removing a line item all fail or do nothing without a server connection. Adding items already works offline. The cashier must be able to hold a sale, cancel it (with the cancellation recorded), and remove a line (with the removal logged) while disconnected, and those changes should land in the local copy of the database the same way item inserts do. Otherwise an offline register cannot finish or undo a sale.

Today HoldInvoice, the cancel path and the remove-item handler in FrmInvoiceTouch each call SqlHelper.ExecuteNonQuery against My.Settings.POSConnectionString, and none of them check My.Settings.Offline. HoldInvoice runs a single UPDATE on Invoices. The cancel path only runs when invoice_id is nonzero and RecalledisTrue is false; it batches an INSERT into CanceledInvoices with DELETEs from InvoiceDetails and Invoices, joined by semicolons. The remove path inserts into RemovedItems and deletes the InvoiceDetails row, then drops the grid row and calls UpdateTotals. Offline, all three either throw or miss the local store the rest of the offline sale uses.

The pattern to follow is InsertInvoiceItem, which already writes to the local copy when offline through dbConnection.ExecuteOffline. I expect ExecuteOffline to handle one statement per call, so the multi-statement batches can't be passed to it whole. I'll add a small private helper in the form that keeps the server path exactly as it is when online and, when offline, splits the SQL on semicolons and runs each trimmed piece through ExecuteOffline with the full parameter array. Each statement then takes only the parameters it names, if the local engine tolerates extras. I still need to confirm that ExecuteOffline accepts unused parameters and reuses the same SqlParameter objects across calls without complaining that a parameter already belongs to another command. An SqlParameter can't be added to two SqlCommand collections at once, so if ExecuteOffline keeps its command alive, or the online SqlHelper path attaches them, that has to be checked.

I considered putting the branch inside each caller, or pushing splitting into ExecuteOffline itself. A single helper in the form keeps the three call sites to a one-line change and matches what the item insert does, without widening dbConnection's contract for every other caller. The split on ';' is naive. None of these three statements contains a semicolon inside a literal, and all values arrive as parameters, so the naive split is acceptable here. A trailing semicolon would yield an empty statement, but none of these strings ends with one. Offline the statements are not wrapped in a transaction, so a failure midway through cancel could leave a CanceledInvoices row with the invoice still present. I'm accepting that, as the item insert does.

For the test to log in offline at all, the sign-in tiles and user lookup must also read locally. GetTopFiveUsers and GetAllUsersLogin use TOP, which the local copy reportedly doesn't take. So offline they read without it and trim to the first rows in code. GetUserInfoClockin routes to ExecuteOffline too. Those are in dbConnection alongside this change.

The offline test should drive a real sale sequence on the form after the first tendered sale. It scans "0700", selects row 1, invokes RadialRemoveItem_Click via reflection and clicks cancel. Then it scans again and clicks hold. After closing the form it should assert the following against the local copy:
- exactly one RemovedItems row for UPC "0700";
- one CanceledInvoices row for the cancelled invoice id;
- no Invoices row for that id;
- OnHold true on the held invoice.

The test should also check that the login tiles include user "1" and that GetUserInfoClockin("1") returns "Manager" offline.